The business classes register their table columns in `LoadFields` by calling the field manager's `CreateFieldInfo`. The field manager's entry point for this is being renamed. This hotel transaction class, and the many accounting, purchase and POS classes built the same way, still use the old name, so they will not compile against the updated field manager.

Every `LoadFields` override should go through the renamed call. Each one must register exactly the same columns, in the same order, with the same types and key flag. The whole solution should build again with no change to how any table's fields are described.

Today this class's `LoadFields` builds a fresh `List<FieldInfo>` and adds one entry per column through `GARRERIAMain.FieldManager.CreateFieldInfo(TableName, column, DbType)`. The columns are `PR_KEY`, `TRAN_ID`, `TRAN_NO`, `TRAN_DATE`, `PR_DETAIL_ID`, `ADDRESS`, `CONTACT_PERSON`, `AMOUNT_TOTAL`, `COMMENTS`, `USER_ID`, `HT_SHIFT_PR_KEY`, `ORGANIZATION_ID` and `IS_TRANSFER`. Only `PR_KEY` passes the extra `true` argument; every other column relies on the default. The types range over `Guid`, `String`, `Date`, `Currency` and `Boolean`.

The need comes from the field manager. Its method is now to be called `GetFieldInfo`, and every caller has to follow. The old name suggests that each call builds a brand-new descriptor. I'd guess the new name reflects that the manager may hand back an existing one, but that is an inference and I should confirm it in the field manager itself before relying on any caching behaviour. The sale, purchase and POS classes make the identical call pattern, so this is a mechanical rename across all of them, not a fix local to the hotel module.

I could leave `CreateFieldInfo` in place as a thin forwarding alias and touch nothing here. But then there are two names for one operation, and new code would keep picking the stale one. Renaming at every call site keeps a single vocabulary. Because the argument lists do not change, the risk of a behaviour change comes only from what the manager does internally, not from these callers. I will keep every argument exactly as it is: the table name, column string, `DbType`, and the `true` on `PR_KEY`. Some sibling classes pass an explicit `false` and this one omits it; that difference stays as it is.

A few spots need care. Several calls in this file wrap onto a second line: `PR_DETAIL_ID`, `HT_SHIFT_PR_KEY`, `ORGANIZATION_ID` and `IS_TRANSFER`. A find-and-replace that only matches single-line calls must not skip these. The other classes differ in form too. Some qualify with `this.GARRERIAMain` and `this.TableName`, some use tabs, and the POS one spells out `System.Data.DbType`, so the rename has to be textual on the method name alone. Beyond the files I am editing, I still need to search the rest of the solution for any remaining `CreateFieldInfo` caller, including any that go through reflection or string names. Leftover compile-time callers will at least show up as build errors.

For testing, I want a check that pins down that `LoadFields` on this class produces the same thirteen columns in the same order. Each should carry the same `DbType`, with `PR_KEY` alone flagged by the `true` argument. The same kind of check for one or two of the sale and purchase classes would catch an accidentally dropped or reordered column during the sweep. If the manager does reuse descriptors, one more test should confirm that calling `LoadFields` twice still yields a correct, complete collection.